The start test inserts its user under a hard-coded branch "Main". The test data now models a new company, whose first branch is "Main Branch", so that literal no longer matches the company. The test should create its user in the company's actual branch. It should also check that the login screen offers that branch, so a fresh company can log in.

StartReachesLoginWithTheCompanyUsersAndLoginDisabled inserts a row into UserAcc2 with UsrBranch written as the literal 'Main' inside the SQL text. TestData now describes a new company as the schema creates it. Its Branch constant becomes "Main Branch", and other tests already compare against Branch rather than "Main". A user pinned to 'Main' would belong to a branch the company probably no longer has. The test would then pass or fail for the wrong reason. I'll bind the branch as a parameter, @b set to Branch, like the existing @n. That keeps a single source of truth and avoids another literal that can drift.

The test currently proves that the login form opens and hides main, and that typing the user's name selects the user's row. A new company must be able to pick its first branch there. So after finding the Login02 instance, I'll assert that login.BranchCombo.FindStringExact(Branch) is not -1. FindStringExact pins the exact name, so a partial match such as "Main" cannot pass. BranchCombo needs to be reachable from the test. Whether that holds still needs a look.